The NextExcluding extension methods on System.Random ignore the instance they are called on and always draw from the shared static GnatMisc.random. This makes seeded or per-caller Random instances useless for reproducible results. Each call should draw from the Random it is invoked on.

Both NextExcluding overloads are extension methods that take `this System.Random rand`, but their bodies call `random.Next(...)`. That is the static `GnatMisc.random` field, not the parameter. So `myRand.NextExcluding(...)` never touches `myRand`. It advances the shared generator instead, and a caller who seeds its own Random for repeatable sequences gets results that depend on global state. The fix is to draw from `rand` in both overloads. The exclusion logic stays as it is: it shrinks the range by one, or by the count of excluded values, then steps the value up past each excluded value at or below it, in rising order. I am not removing the static field, since other code probably still uses it directly.

Callers that already pass `GnatMisc.random` behave exactly as before. Callers passing their own instance now get draws from that instance, so I should look over the call sites for any that quietly depended on the shared stream. A test should pin this down. Two Random instances with the same seed should give identical NextExcluding sequences, no result should ever equal an excluded value, and calling through a local instance should leave the static generator's next output unchanged.